When a PCP server refuses our login, the connector stays stuck on that server and never tries another. A refused login should count as a failure and move the hunt to the next server, so a client with bad credentials or a rejecting server doesn't hang.

Today m_Emulator_LoginAcceptedChanged only acts on the accepted path. There it requests user security, passing "NoAccess" when m_UserName is empty, then starts the sync and asks whether the server is ready for clients. When the event carries a refusal, nothing happens, so the connector sits connected to a server that will never let it in. The fix is to hand a refusal to m_Manager.HandleFailure(), which probably already drives moving on to the next server for other failures. I'm reusing that path rather than writing new retry logic here.

One catch is that the emulator raises LoginAcceptedChanged only when the value changes. A second refusal after an earlier one would then be silent, so its setter also needs to raise the event whenever the value is False. The branch tests Not e.Accepted explicitly. A test should pin down that each refusal calls HandleFailure exactly once, including repeated refusals. It should also check that acceptance still runs security, sync and the ready query.